Tournaments are only half-wired into the gameplay context. Prize effects exist, but the player's running tournament is never loaded from the game server. The tournament button in the CRM popup does nothing, and an ended tournament's prizes cannot be claimed. I want the running tournament loaded when gameplay starts, that button to open the tournament leaderboard, and claiming to record the claim on the server and hand the HUD's event slot back.

Today the tournaments binding helper only binds ITournamentsFxManager to the given value as a singleton. Nothing provides ITournamentsService, so nothing calls the server's GetTournaments or ClaimTournament. The signals dispatched by the CRM popup's leaderboard button and by the prize claim have no commands behind them. I'll bind ITournamentsService to TournamentsService as a singleton, mirroring the unbind-then-bind pattern already used for the fx manager. I'll register it in the context's disposables, since the service is IDisposable. Then I'll bind OpenTournamentLeaderboardFromCrmPopupSignal and ClaimTournamentPrizesSignal to their commands.

The service should start loading right away rather than on first use, so I'll resolve it and call Initialize here. That call needs a cast to TournamentsService because Initialize is probably not on the interface. Initialize only logs success or failure, and GetFirstTournament reuses a pending request, so later callers should not trigger a duplicate fetch.

The test should log in as a guest with a one-hour tournament and wait for IsInitialized. It should then check the tournament id and remaining seconds, dispatch the CRM signal and expect the Tournament popup to open. Finally it should dispatch the claim signal and expect HasTournaments to turn false and a ClaimTournament call to reach the server.